The business layer (016) raises error kinds that the shared error-code enum in RnD.Common.Exceptions cannot name. These include a missing information profile on an info card, an entry never selected, an unsupported format, invalid data, number or value, an empty labware tracking id, a concurrency conflict and a refresh request. It cannot report them through the common exception type. Those codes are wanted there so 016 can use the shared type instead of ad-hoc ones.

The enum currently ends at DatabaseError = 1010, which is documented as the database lacking a row the event manager (011) needs. The values before it appear to carry numbers the database API knows. The new kinds have no database number, so I append them after DatabaseError with a comment that marks them as business-layer (016) errors. I leave them without explicit values. C# will then number them on from 1011 in declaration order, so their order now matters and new entries should go at the end. Probably nothing stored or sent to the database should depend on these numbers, and that still needs checking. I keep the names exactly as 016 spells them, including the upper-case CANNOT_CREATE_INFO_CARD_WITHOUT_INFORMATION_PROFILE_VALUES, so 016 can refer to them without renaming.

The same gap exists in the value-list, cell-kind and save-kind enums in RnD.Common.Enums. They get matching appended members without a Description code. So any code that maps enum values to stored codes through Description needs a look, because these members have none. A test should check that the existing values, above all DatabaseError = 1010, keep their numbers. It should also check that each new name parses from and formats to its string.